The GameManager root object is set up the same way in two separate scene builders: the main menu and the trailer start scene. The two copies can drift apart when one is edited. Both scenes should get an identical GameManager from one shared definition.

Today MainMenuScene.Build and StartScenes.Trailer each build the GameManager root by hand. Each adds an AudioSource set to loop, then a VideoPlayer, then a GameManager component whose characters come from Prefabs.Characters. The code is the same in both places. If the component order or the characters assignment changes in one builder and not the other, the trailer scene gets a different manager than the menu. Code that reads the first AudioSource as the music source probably depends on that order.

I will move those lines into a public static method on MainMenuScene that takes the roots list. Build and Trailer will both call it. I am not putting it in SceneFill, because it is a complete scene object, not a generic helper. Keeping it next to the menu makes the menu the place where it is defined. The method must still append to the caller's roots before any other roots are added, so the root order stays as it is now. A check should confirm that both generated scenes have a GameManager whose first component is the looping AudioSource, followed by the VideoPlayer, with characters assigned.